The in-game text translator has two problems. First, when another script rewrites a label after the translator is attached, such as the possession-points counter after coins change, the label keeps showing the old translated value. It should follow the new content. Second, Chinese players whose system language reports as Simplified or Traditional Chinese get untranslated character names and the Japanese font. They should get the Chinese names and Arial, the same as the plain Chinese setting.

TextLocalizer keeps the source string in `tex` and decides what to write into `text.text` every Update based on that string. `tex` is probably captured only once when the component starts, so when a game script later writes "所持点数:150" into the label, Update still works from the old source and overwrites the new value. One fix is to have every caller go through the localizer. That would touch many scripts, so I would rather let the localizer notice outside edits itself. I plan to remember the last string it wrote, in a new field `書いた文字`, set at the end of Update. At the start of Update, if `text.text` differs from that string, something else changed it, so I re-adopt it as `tex`. On the first frame the field is null, so the current text is adopted, which should match `tex` anyway. One limit: an outside write that happens to equal the last translated string goes unnoticed, but that write is harmless. The end-of-Update assignment probably needs checking in case any branch returns early.

For Chinese, both the font branch and the character-name branch test only `SystemLanguage.Chinese`. A zh-CN locale likely reports ChineseSimplified, so neither branch runs. Both checks need ChineseSimplified and ChineseTraditional added. The tests should pin down that loading character select under zh-CN shows the Chinese name for Reimu. They should also check that the points label in battle under en-US becomes "Possession points:100", and then "Possession points:150" one frame after the label is rewritten.